The test classes each carry their own copy of the harness for running the start program: starting a run on a fresh data folder, pressing keys and buttons, reading the GUI's buttons and textures, building a chapter's root scene, and an idle player for enemies to observe. The copies have drifted. They differ in how many frames they run, in whether the cached save path is cleared, in whether gamepad names are set, and in how the chapter scene is put together. I want one shared harness that every test class uses, so a run means the same thing everywhere.

In the save tests, a private static Start resets the engine, clears onslaughtMain's static mSaveFileBasePath by reflection, sets the data folder and joystick names, builds FirstScene, runs 100 frames and returns Onslaught.Instance. The front-end tests have almost the same Start, but it returns nothing and sets joystick names only when a pad is passed. The air-enemy and ground-enemy tests skip the save-path reset and run only 2 and 1 frames. Buttons, Shows and Press(string) are copied word for word, and both enemy test classes define the same idle IObservableTarget under two names.

The chapter scene is built twice in two different ways. LoadChapterScene in the save tests adds chapterBase, a chapterBaseLoader with empty region descriptions, and a disabled chapterBaseGUI under a "HUD" child. It activates the root, runs 5 frames, and only then adds characterStats to the player. SavedGame in the front-end tests builds no HUD, sets mStartAtRegion, puts characterStats on the player at creation, and runs 3 frames. So which components exist while the loader starts up depends on the test class. That is the drift I want to remove.

I'll make one static TestGame class and bring it in with using static, so the call sites stay short: Start, Press, Buttons and Shows read the same as before. Start takes an optional data folder and params gamepad names, defaults to a new folder, always clears the cached save path, and returns onslaughtMain so the save tests keep their main = Start(data) form. In the options test I'll read Onslaught.Instance after each Start. That is the same object Start returns. ChapterScene takes the chapter name, the region count, and an optional startAtRegion that it applies only when positive. It adds characterStats before activation, so the stats exist while the scene starts, and then returns them. SavedGame becomes ChapterScene(chapter, region, region). StandingPlayer moves to the shared file. I'm not keeping per-class variants behind flags, because the point is to stop the variation.

Some edge cases follow from this. Press(KeyCode) becomes params KeyCode[], and single-key calls still resolve to it. Every Start now sets the joystick names, using an empty array when none are given. That is probably the cleaner reset between runs, but the front-end tests that assume no pad need a look. The enemy tests now run to the main menu for 100 frames instead of 1 or 2. I need to check that nothing left on the menu gets in the way of the objects they create afterwards. The data folder prefix for the save tests changes to match the others. Nothing should depend on that name.

Besides the save and front-end tests, both enemy test classes change: they call TestGame.Start(), drop their private target class, and use StandingPlayer where they used Target. The remaining files may have their own copies of these helpers, and those should be folded in the same way.

No new test is needed. The existing tests are the check, and their assertions stay as they are. The save tests matter most. The arena test compares CharData0 byte for byte before and after an arena save, and the restart tests check the saved chapter, region and experience. Adding characterStats earlier must not change what TriggerSave writes. The front-end tests with a saved game must still offer the same menu after SavedGame switches to the shared scene builder, which now includes a HUD.